The form-field writers build PDF dictionaries through a shared helper class. That class handles integer-to-string conversion, Unicode encoding, escaping of string bytes and float formatting, but its name is unclear and tells a reader nothing. Text fields, choice fields, check boxes and the other widget writers are therefore hard to read and review. I want this helper to have a plain, descriptive name and every caller to use it. The PDF output must stay exactly the same: same keys, same values, same escaping and same encryption of strings.

The text-field writer in zttZ emits one widget dictionary. It writes /Parent when xRJQ is set, then /Rect from the four coordinate fields, /F, /Ff, /P and /T. It adds /Guide only when the hint text is non-empty, and /V and /DV only when xObbQ is non-empty. After that come /MK with /BC and /BG, /MaxLen only when maxLength is not 0, /DA, and /AP pointing at pShow. Every integer goes through zVtZ.IntToStr. Every string goes through zVtZ.ToUnicode or PdfEncryptor.EncodeStr/EncodeBytes and then zVtZ.EscapeSpecialChar2. The /DA colour components go through zVtZ.FormatFloat. Nothing in this logic is wrong. The trouble is that zVtZ is an unclear name for what is plainly a PDF serialization utility, and it appears dozens of times per writer.

I'm giving the class a descriptive name, PdfUtil, and pointing every call site at it. The method names IntToStr, ToUnicode, EscapeSpecialChar2 and FormatFloat keep their current names and signatures, so each call site changes only in its qualifier. I considered adding a thin forwarding class alongside zVtZ or an alias, which would let call sites move gradually. But that leaves two names for one thing, which is the confusion I'm trying to remove. A straight rename is mechanical and easy to verify.

I'm deliberately not touching the neighbouring helpers in the same expressions. zyuZ.IsEmpty and zyuZ.GetRValue/GetGValue/GetBValue stay as they are, and so do PdfEncryptor and its arguments (xLWcQ, xaVcQ, xZVcQ). Renaming those at the same time would mix concerns and make this harder to check. They can be handled separately. The literal lengths passed to write and writeLine, such as "/Parent " with 8 or "/AP <</N " with 9, also stay untouched.

The rename must be complete, or the build breaks. Besides zttZ, the same pattern appears in the choice-field writer zltZ, including its /Opt loop. It also appears in the check-box writer zftZ, with its /AP /N entries for checkedValue and /Off, and in the viewer.lib widget writer that writes /MK with /CA "l". Other writers probably use zVtZ too, so I'll search the whole project for remaining references. The class definition itself also needs the new name, and I still need to check whether anything outside the form writers depends on the old one.

The edge cases are the conditional entries. They should behave exactly as before: /Guide and /V//DV are skipped for empty strings, /MaxLen is skipped when maxLength is 0, and /Parent is skipped when xRJQ is null. Because only the qualifier changes, the byte stream should not change. The string escaping happens after encryption, via EscapeSpecialChar2 wrapping EncodeBytes. That order is easy to disturb in a careless edit, so I'll keep it intact.

A test should write a document with a text field, a combo box and a check box, both unencrypted and encrypted, and compare the output byte for byte against output from the current code. It should also pin specific values. A required multiline text field should write /Ff 4098. /MaxLen should be absent for length 0. /Guide should be absent for an empty hint. The /DA string should read "/font size Tf r g b rg", with the colour components formatted by FormatFloat from the 0–255 values divided by 255.0.